ClsFramework.TipiFileGestiti reports success, but the caller never gets the list of file extensions handled for the logged-in user's groups. Callers need that comma-separated extension string back so they can tell which file types the user may handle.

Right now TipiFileGestiti takes estensioniGestite as a plain string parameter. It resets it to string.Empty and then builds the extension list from the user's groups, but because the parameter is passed by value, nothing the method builds reaches the caller. Only the boolean return gets back. The comment in the method already says as much. The fix that fits is to make the parameter out. The method already assigns it right at the start of the try block, so an out parameter is definitely assigned there. That is better than returning the string, which would mean giving up the boolean success flag that callers rely on. Any existing callers will have to pass out, and they still need a look.

The test should log in as Admin on DEFAULT and insert one TipiFileGestiti row for the ADMIN group with extension "pdf". Then it should call the method and assert both that it returns true and that the string is exactly "pdf". That pins down the single-entry case, where no comma appears.